The dialogue UI has three problems. When a conversation starts at a specific node, for example a trigger with a start node id set, the window does not open and input is not listened for. A line that contains `<wait>` pauses show the literal tag: it appears when the player skips the typing, and it is also typed out after the pause. And when a new node is reached during the short delay after a line finishes, the old line's typing routine can still finish for the new node. Players should see clean text, and each node should run its own typing cleanly.

Right now this component overrides only `StartDialogue(dialogue)`. That override starts `InputReferences` listening, shows `DialogueWindow` and hides `PortraitPanel`. The overload that takes a `startNodeId` goes straight to the base class, so a trigger that starts at a named node runs the dialogue with the window closed and no input. The simple fix is to give that overload the same setup before it calls the base. I could have one overload call the other, but the base entry points differ, so I will keep the setup explicit in both.

For wait tags, `_fullMessageText` is currently the raw `node.MessageText`, and that same string goes to the typewriter. Skipping therefore shows `<wait>` to the player. In the typing loop, the branches that handle a wait tag yield for the pause, and then the tag text is appended anyway. I want `_fullMessageText` to be the message with `<wait>` and `<wait=...>` stripped whenever `SupportWaitTags` is on, because that string is what a skip should display. The typewriter should still get the raw `node.MessageText` so it can find and honour the pauses. Appending should happen only for tags that are not waits, so other rich-text tags still reach TMP. The base skip path probably needs to read `_fullMessageText` and not the node's raw text. I still need to check that.

The timing problem comes from both typewriter coroutines clearing `_typewriterCoroutine` before the `AutoContinueDelay` wait. During that wait, nothing can stop the routine through the field. It then sets `_isWaitingForInput` and fires `OnMessageEnd` for whatever node is current by then. I will clear the field only after the delay, so the base `NavigateToNode` can stop it. The base class also has to track and stop its auto-advance coroutine, and it should reset the waiting and skipping flags when a dialogue starts.

Tests should pin down five things. Skipping the greeting gives the text without `<wait>`. After the pause, the typing resumes with a space and not with the tag. Picking a choice while a line is typing leaves only the next node's text. Pressing continue before an auto-advance fires moves exactly one node. Finally, a trigger given a start node id should open the window and report the dialogue as running.